When the save routine writes its default starting data, the story state goes in as the bare number 16. That value is hard to check against the story enum and breaks silently if the enum is reordered. The written value should come from the named story state instead. Two small load-side spots are also needlessly verbose and should be tidied.

The save writer in SaveManager writes a fixed header of 1, 54 and 16. The last of these is a story-state code, and the literal hides which state it means. The STORYSTATE enum already names these states, so I'll write (int)STORYSTATE.ToKihara4. That states the intent and follows the enum if it ever changes. I'm assuming ToKihara4 is the state that 16 stands for today, and I still need to confirm its numeric value so existing save files don't change meaning. I'm leaving 1 and 54 alone because I don't know yet what they represent.

While I'm in this file I'll simplify two things without changing behavior. The load method can return the result of LoadMainData directly instead of going through a temporary flag. The parser can initialize num straight from br.ReadInt32() instead of setting it to zero first. A useful test would save the default data, read it back, and check that the story state equals the enum value and that the BacteriaA count still reads correctly.